The shop-side tests check the small-package stock and price update twice. A unit-level test imports packages directly, and the end-to-end WFMag run covers the same path through `Program.Main` "mala". This duplication slows the suite and doubles maintenance. One clear test of the behaviour should be enough.

`MalaPaczkaZmieniaStanyICeny` starts a shop and builds a one-item package: KUB-1 at 50 with stock 10 in "Dom;". It runs `ZaimportujDużąPaczkęNaSklepie`, then changes `paczka[1]` to stock 4 and price 45.5. It runs `ZaimportujMałąPaczkęNaSklepie` and asserts the product's stock row reads (4, 45.5). The WFMag end-to-end test does the same thing more realistically. It runs "pelna", updates STAN and CENA_BRUTTO in the database, runs "mala" and asserts (55, 4) on KUB-1. So the unit test adds no coverage, only another shop instance to start.

I am dropping it rather than keeping a thinner version. The same consolidation moves the `PelnaZWFMag` field checks into the end-to-end run. One caveat: in that run `kubek` is now read before "mala" and asserted after it. I should confirm that `sklep.Tabela` returns current state there, or the price and stock check may pass or fail for the wrong reason.